Three rough edges in the designer's zone editing need fixing. Choosing "或" in the source option form before any main row is clicked throws, when it should simply do nothing. A saved filter written in words, such as "[data1.price] != 0 and [data1.item] != \"order\"", should go into the report's Filter attribute with "&&", not with the words. Dragging a column edge further than the right-hand neighbour is wide should close that neighbour and stop there, without taking width from anything else.

The radio handlers in the source option form write _zone.dataFilter.FilterIsAnd with no null check. Until a main row has been clicked there is no zone, so any change to the buttons throws. Before a zone is chosen there is nothing to store, so I guard both handlers on _zone being present. I do not make up a default zone, because that would let an early click change a filter it was never aimed at. In the test I open the form and click radio或 before clicking the row, then go through the existing checks, so one test covers both the early click and the normal path.

On save, each filter value is joined with "||". A value kept in words probably goes out unchanged, and the report engine likely expects "&&". The rewrite belongs where the Filter attribute is written, so the stored filter keeps its words. I still need to check where that happens and whether "or" needs the same care inside a single value. The test gives the second filter such a value and expects the first filter's value, "||", then the same text with "&&" in place of "and". The data0 band's Filter must stay "".

For the column edge, dragging the second edge right by start[2] + 40 should move only start[2] of width. The middle column gets it, the last column ends at 0, and the first column keeps its start[0] + 60. I clamp the move to the neighbour's width and do not pass the extra on. The test then drags back by -start[2] so the existing 列宽 check still starts from the old widths.